The hero test rig comes out incomplete. Each test that needs the scene as the game has it must patch the rig by hand afterwards. The permanent buff icon has to be told not to destroy itself. The regen card area needs its heal tag and cooldown. The butterfly effect needs its lifetime, its search trigger and its shot prefab. The butterfly setup is easy to forget, and forgetting it gives misleading results. I want a freshly built rig to already match the scene, so tests only drive input and assert.

At present HeroRig builds the canvases, hitboxes and effects. The Ready helper in HeroScenes then fixes three things afterwards. It clears DestroyThis on the Permanent icon's BuffControle. It tags cardsArea[8] as "Heal_Player". It sets that damageing CD to 1f. The butterfly wiring lives in a separate Butterflies(rig) helper that only the H16 tests call. That helper sets destoryDelay to 3f on the DestoryThis of attackEffect[18]. It gives MissileLaunch a single-element _prefabs holding a "butterflySearch" effect with SearchEnemy_butterfly and a trigger CircleCollider2D, and a "butterflyShot" hitbox as _prefab. Any test that skips this gets a butterfly with default lifetime and no search prefab.

I am moving all of this into the HeroRig constructor, right where each object is created. The permanent icon fix goes after the Permanent canvas is built. The regen tag and CD go after cardsArea[8] is made. The butterfly settings go after attackEffect[18] is made. Putting it there means no caller can forget it. I am not keeping Ready as the patch point, because rigs built without Ready would then still differ. The values stay exactly as they were: "Heal_Player", 1f and 3f.

Elsewhere, Ready shrinks to building the rig and running the host for 0.2f. Butterflies goes away, and HeroTests2 drops its calls. Tap, Hold and Clones leave HeroScenes. The tests now call Tap with durations and use static HeroRig, so HeroRig probably needs to expose Tap and Clones; that still needs a look. The H16 tests should still find three butterfly clones, and three butterflyShot clones with no butterflies left once a crew target is present.